In the guild battle history, the attacker's hero icon reflects the hero's promotion grade, but not how many times the owned unit has been transcended. A player who has transcended a hero twice still sees it in the record as if it were never transcended. The history entry should carry and display the hero's real transcend count, exactly as the unit is owned, the same way it already does for promotion grade.

The guild battle test sets up a lobby where hero 1 is level 10 and has stood in the guild since 17:30. After a battle it opens the history tab through `m_BtnArr[2]` on `UI_GuildBattle`. It then checks only that the `Unit_IconObj` under the `GuildBattleHistoryListItem` has `upgradeNum` 1. The server side that builds the history entry probably copies the promotion grade from the owned unit but leaves the transcend count out, so the icon's `TranscendCount` falls back to zero. I still need to look at where the history record's unit data is built and serialized, and make sure `TrsCnt` from `OwnedUnit` reaches it. I want to read it from the owned unit at battle time rather than recompute it, matching how the grade is handled.

For the test, I give hero 1 a `TrsCnt` of 2 in the lobby setup and update the comment to say so. In the history check I take the icon's `m_Data` once and assert grade and transcend count together as the tuple (1, 2). Two is a useful value: it rules out the default of zero, and it rules out the fields being swapped, since the grade is 1. The rest of the flow stays as it is, including backing out to the guild screen and checking the reward rows.